Several scripts in the game compare boolean fields against a local variable holding `true` (named `yes` in some places and `t` in others) rather than testing the boolean directly. Examples are `if (pineapple == yes)` and `if (fullFade == t)`. These placeholders make the conditions longer and harder to read, and they add a dummy local to many methods. The customer script, along with the other scripts that share the pattern, should test its flags directly. Game behaviour must stay exactly the same: topping counts, payment, wait times, skins, fame changes and GUI drawing.

In the customer script, `Start`, `Move` and `GoBack` each declare `var yes = true` and then compare flags against it. `Start` rolls each topping (pineapple, salami, cheese, mozzarella, oregano, ham) through `randomBoolean()` and adds one to `incre` when `topping == yes`. `incre` then sets `givemoney` and `maxwait`. `Move` swaps in `drunkSkin` or `poorSkin` based on `drunk == yes` and `doesntPay == yes`, and the drunk wandering checks `drunk == yes && happy == 0`. `GoBack` uses `doesntPay == yes` and `drunk == yes` to decide the popup path and the fame penalty or bonus.

The fields are bools and `yes` is always true, so `x == yes` gives the same result as `x`. The local adds nothing. It is probably a leftover habit, since the same thing shows up as `bool t = true` in SceneShifter, ResponsiveIntroFonts, Pizza and Movement, and as `var yes` in CustomerHandler. I want to clean all of them in one pass so the codebase stays consistent. Otherwise a reader will wonder whether `t` or `yes` means something special in the places I skip.

I could instead give the pattern a single named constant, but that keeps the redundancy and only moves it somewhere else. Testing the bool directly is the idiomatic C# form and has the least noise. I will drop each placeholder local and rewrite its comparisons in place. Conditions that test other things, like `happy == 0` or `happy == 1`, stay as they are, because those are ints.

Before removing each local I need to confirm nothing else reads it. In `GoBack` and `Move`, `yes` appears only in these conditions. In Movement's `Update`, `Input.GetMouseButtonUp(0) == t && prs == t` becomes `Input.GetMouseButtonUp(0) && prs`. I also need to check `OnGUI` and any other method where I drop `t`, to make sure `t` is not used further down. If a leftover reference survives, the compiler will flag it, so a clean build is the first check. The nested brace structure in `GoBack`, where the `drunk` check sits inside the `waiting` branch, must stay exactly as it is. I will edit only the operands.

There is no new logic to test. What I need to confirm is that nothing changed. `Start` should still produce `incre` equal to the number of true toppings, `givemoney` equal to 2 + 4·incre, and the same `maxwait` for each difficulty. Drunk and non-paying customers should still get their skins and fame effects. The fade and loading overlays should still draw. Spot-checking with forced topping flags, plus one play-through on each difficulty, should be enough.